Loading a spin recipe file that cannot be parsed currently goes wrong in several ways. The application can hang retrying forever. The file can be changed on disk, because it gets another run of zero columns even when it already has enough fields. If parsing fails partway through, the file is left open. Loading a file that does not exist should simply give an empty recipe. A broken file should be reported to the user as not loadable, and the file should stay exactly as it was so it can be inspected or fixed.

LoadSpinRecipe first asks TestSpinRecipe whether the file is in the current format and calls UpdateSpinRecipe if it is not. It then opens a reader and parses each line with Convert.ToInt32 and Convert.ToUInt32 on the comma-separated fields. It reads Exhaust from field 5 and OscilationTime from field 6 when those features are enabled. UpdateSpinRecipe reads every line and appends "0,0,0,0,0,0,0," to each one unconditionally. It then runs a while(true) loop whose catch block just continues. If the attempt inside that loop throws, nothing ever changes between tries, so the loop spins forever.

A line like "fast,1000,25,none,0,40,0,0,0,0,0,0," makes this concrete. It has well over seven fields, yet TestSpinRecipe probably reports it as bad because "fast" is not a number. UpdateSpinRecipe then pads it again, which is why such a file can grow on disk. The retry loop can never succeed on that content, so the UI hangs. If we did get past that point, the parsing loop in LoadSpinRecipe would throw from Convert. SR would never be closed, and the file would stay locked for the later delete or edit. For a missing file, the format test runs before the existence check that returns an empty recipe. I need to check what TestSpinRecipe and ReadAllLines do with a path that is not there, but guarding the update with File.Exists keeps that path on the plain empty-recipe return.

I'll keep the fixes local. The update should only pad lines that really lack columns, meaning those where Split(',') gives fewer than 7 parts. Lines that already have the fields but hold bad values are left alone. The retry loop should give up on the first failure by returning false instead of continuing. I considered bounding the retries with a counter, but retrying a deterministic parse failure never helps, so I won't. Whether anything in the try body still writes the file before failing needs a look, because the test expects the file byte-identical. In the parser, I'll wrap the loop in try/catch that closes SR and rethrows. That releases the file while still letting the caller see the failure. A using block would also work, but the existing code closes SR explicitly on the normal path, and I'd rather not restructure the early return.

Some edge cases. A well-formed old-format line with fewer than seven fields still gets padded as before. An empty file gives an empty recipe. The rethrown exception has to be turned into a user-facing message by the caller, probably the editor's load handler. That message and its wording live outside this file and need checking so the screen actually reports the failure.

A test should write a broken file and load it through the editor. It should wait for a message saying it could not be loaded, then assert that the file text is unchanged. Deleting the file afterwards proves it was released. Calling LoadSpinRecipe on the now-missing path should then return zero steps.